The DH code, like the rest of the library, imports BouncyCastle under the `LorveNex.BouncyCastle` namespaces. It should build against the standard BouncyCastle package, whose namespaces start with `Org.BouncyCastle`. That lets the project use the usual dependency, with no change in behaviour.

This DH file imports `Parameters`, `Crypto`, `Security`, `Asn1`, `Asn1.Pkcs`, `Asn1.X509` and `Security.Certificates` under the `LorveNex.BouncyCastle` prefix. It also has a using for `CalvoRia.OpenSsl.KeyFormat`. The type names match the standard library, so I only point the usings at `Org.BouncyCastle`. An extern alias or per-type aliases would leave a second naming scheme to maintain, so I avoid them. I drop the `KeyFormat` using because that namespace probably no longer holds anything this file needs. I still need to confirm nothing here resolves through it.

Other files need the same sweep. That includes fully qualified names in code, not just usings. In the DSA code, `catch (LorveNex.BouncyCastle.Security.InvalidKeyException)` must become the `Org` form. In the X509 certificate code, `GenerateRandomSerial` needs the same fix for `SecureRandom`. Its `PublicKey` references move from `CalvoRia.OpenSsl.X509` to `CalvoRia.OpenSsl`, because that type now lives there. Tests should confirm that the solution compiles and that DH parameters and keys still load and compute as before. They should also check that BouncyCastle key errors still map to the library's own exceptions.